Sending *OPC? or *WAI to the SCPI server makes it hang. The query spins forever and never answers 1, so clients that sync on these common commands stall. The commands should return right away, since requests already run in order.

Today GetValue on the OPC artifact sets Server.OQS to Active and then awaits a Task.Run that spins until OQS becomes Idle. Nothing in that path sets it back, and there is no timeout or cancellation. The "1" is returned only after the wait, so it probably never comes, and a pool thread burns CPU the whole time. *WAI has the same loop on Server.WAI, and its token only stops the task from starting. I could make the processing loop reset these states when it goes idle, but the server runs requests one after another. By the time *OPC? runs, every earlier operation has already finished. So I set OQS to Active and then straight back to Idle, and return "1" without waiting. *WAI gets the same treatment.

Other parts have to change so these commands even get here. The parser's 5-character minimum rejects "*OPC" and "*WAI", and a bare command with no space and no "?" needs its own case with an empty parameter. DeviceRead should wait while the input buffer is non-empty as well as while isOperating is set, so "*OPC?" sent right after a set is not read too early. A test should send *OPC? and expect "1" followed by LF and CR within the timeout, and check that *WAI returns true.